The "column equals parameter, or parameter is 0 meaning any" filter is built in two places: inline in the sales query and in a private helper used by the stock queries. Consolidate it into one shared builder so both produce the same SQL and stay consistent when changed.

The sales lookup with filters for client, company name, address, policy, branch, seller, invoiced, collected, type and status builds its WHERE fragment inline. It joins each column with " AND " into "(@c = 0 OR v.c = @c)". The stock file has a private Filtro that does the same without an alias and prefixes " WHERE ". Two copies of one rule can drift apart. So I am adding a public Iguales(alias, params columnas) on Db that returns only the AND-joined conditions, with the alias placed in front of each column. Leaving out " WHERE " matters because the sales query adds more conditions after it.

In the sales query I call Db.Iguales("v.", columnas). The SQL text comes out the same, so the parameter names and the folio, date and saldo clauses after it do not change. In the stock file, Filtro goes away. FiltroFisico and the two availability/fiscal queries now write " WHERE " themselves and pass an empty alias. A test should check the exact string for both the aliased and the empty-alias cases, including the spacing around WHERE.